The JavaScript bridge that the web portal calls into is harder to read than it needs to be. It keeps its host as a plain Activity, so every call that needs the main screen's own behaviour, such as enabling swipe-to-refresh or showing downloads, casts back to MainActivity inline. Each exported method also stacks its two attributes on separate lines. I want the bridge tidied so it is shorter and states its dependency on the main screen directly. Nothing the page sees should change: same exported names, same behaviour, same UI-thread handling.

Right now LorritiaJSInterface stores a generic Activity. SetSwipeRefreshEnabled and ShowDownloads each cast it to MainActivity inside the lambda passed to RunOnUiThread. ScanQrCode, SetLoading and the permission check only use plain Activity members. The bridge really works only with MainActivity, because it calls SetSwipeRefreshEnabled and showDownload and uses MainActivity.REQUESTCODE_QrScanner. The declared field type hides that.

I'll change the field to MainActivity and cast once in the constructor, keeping the constructor parameter as Activity. Another option is to change the parameter type too. But the constructor's callers still need a look, and keeping Activity means none of them has to change. The drawback is that a wrong host type now fails right at construction instead of later on the first swipe or downloads call. I think that is better, because the bridge is unusable without MainActivity anyway. With the field typed as MainActivity, the two lambdas call activity.SetSwipeRefreshEnabled and activity.showDownload(null) directly. I'll also merge each pair of attributes into one, as in [JavascriptInterface, Export("SetPreference")]. This does not change what the compiler emits. The Export names have to stay exactly the same, because the page calls them by those strings.

This is part of a wider tidy that also renames fields in the chrome client and trims the tests. Behaviour should not move. The existing scenario tests, which drive the page through swipe, loading, QR scanning and downloads, are the check. If one is missing, it should pin down that ShowDownloads and SetSwipeRefreshEnabled still reach MainActivity on the UI thread and that the exported names are unchanged.